The comment above the electronic freight payment error log in ExecutarProcedimentoPEF explains the code 133 by pointing to "the trailing comment", which is awkward. The comment should say what 133 and the contract key mean in its own words, so readers understand it directly.

When retorno.SituacaoEnvio equals WS.PEF.SituacaoEnvio.Item2, the code takes retorno.MensagemCompleta and passes it to log.GravarLog with enuTipoLog.Error. It also passes the code 133 and pef.grupo, pef.empresa and pef.sequencia. A trailing comment names this as "Pagamento eletrônico frete". The comment above that call says 133 marks an electronic freight payment "per the trailing comment". That sends the reader to a second place to learn what the first comment already states. Related comments elsewhere have the same kind of indirect wording. One in the Auditoria service refers to "the copy in Agendamento". Another in the TipoDocumento enum refers to other files. Those are being reworded at the same time.

I only reword the comment. It still says that 133 tags the entry as an electronic freight payment and that grupo, empresa and sequencia form the contract key. The trailing comment and the GravarLog call stay as they are. Runtime behaviour does not change, so no test applies. The only check needed is that the code still builds.